Geometry code across the project calls point helpers with meaningless names such as Point2D.agk, Point3D.agy, Point3D.agx, Point3D.ahb, Point2D.agn and Point3D.ahc. When reading the drawing writer, the text renderer or the alignment projector, nobody can tell whether a call returns a distance, a squared distance, a direction angle or an equality test without opening the point type. This slows review and hides mistakes. Every caller should read clearly: a distance, a squared distance, a direction from one point to another, or a same-point check. Written files, rendering and chainage results must not change at all.

In this writer the marker routines get the rotation of the placement frame with Point2D.agk(origin, unitX). They add that angle to the marker angle, then normalize it. The arc and ellipse writers write radii as Point3D.agy between a transformed edge point and the center. The text writer writes a height from Point3D.agx(top, position) and a rotation from Point3D.ahb(position, direction).Degree. The comments around these calls explain what the value means, but the call names say nothing. The rest of the project has the same problem. AlignmentProjector uses agn as a same-point test, agj for a squared distance compared against minDistance, and agi for the plain distance added to startMileage. RouteFile uses ahc as a same-point test.

I plan to rename the helpers on Point2D and Point3D by what they return. The 2D and 3D direction helpers (agk, ahb) become AngleBetween. agy, agx and agi become Distance. agj becomes SquaredDistance. agn and ahc become IsSamePoint. I could leave the names alone and add comments at each call site, as some places already do. That spreads the meaning across dozens of spots and lets it drift, so I prefer to fix the name once. Giving the same name to the Point2D and Point3D versions fits, because they are static on different types and callers already pick the type explicitly. The in and ref parameter mixes in AlignmentProjector must keep resolving to the same overloads.

One spot needs care: this file uses both agx and agy on Point3D, and both would become Distance. Before I merge them I need to confirm they compute the same value. If one were planar and the other spatial, text height and arc radii could shift for points with differing Z. If they differ, the names must keep them apart. The squared and non-squared split in AlignmentProjector also matters. minDistance holds squared values while mileage uses the real length, and the new names should make that visible rather than blur it.

Every caller in the project has to move with the rename, not only the files I touch first. That includes GlTextRenderer, Shape, CurveGeometry, GdiRenderer, RouteFile and any others that still use the old names. Comments that cite an old name need updating too, such as the one in Shape that mentions ahb. Anything reached by reflection or serialization by method name would need a check, though I expect none. The point types themselves need the renamed members, and probably no aliases left behind, so the old names cannot creep back.

Tests should pin behaviour rather than names. I want a round trip through this writer for a rotated, scaled group holding a marker, an arc, an ellipse and text, checking that written radii, text height and text rotation match today's output byte for byte. That includes a case with non-zero Z, to catch any difference between the old agx and agy. For AlignmentProjector, a point near a line segment and one near an arc should give the same foot, chainage and angle as before. An endpoint hit via IsSamePoint should still return the start or end chainage.